The PvP flow past the lobby has no coverage and probably only partial support on the test server. The rival selection needs to work end to end. Rivals above, level with and below the player should be listed. Doping items should be offered for purchase when none is owned, and PvP items should be bought with gold. Choosing a rival should begin a battle that charges AP, the item and gold. A player with no AP should be able to refill it with a stone. An unfinished battle should be offered for resumption at the title and, if retired, should count as a loss and appear in the history. These paths need tests.

The PvP tests today stop at the lobby. They check what the lobby shows and that private fields such as LoginName stay hidden, but nothing exercises the step where the player taps Entry and reaches OpponentSelectionPvpScene. Everything after that point is untested: the rival list from GetPvpRivalList, the doping and PvP item purchases, the start of a battle, the AP refill and retiring an interrupted battle. Those paths touch player state on the server, so a regression there would go unnoticed.

I plan to write these as scripted game tests in the same style as the existing ones. Each starts from AtHome(TutorialFlag.SlideshowPvpEntry), goes through Lobby and SaveTeam, and then drives the UI by tap commands and WaitFor on labels. I'll add a small Rivals helper that taps Entry, waits for the selection scene and returns the text once the last rival's name label (演習兵C) appears. I'll also add a Summary helper that asks the server for a compact text description of the first player's PvP state. Asserting against that summary, with fields such as tmp, items, gold, stones and battles, is more direct than inferring server state from UI labels. It also checks that the client really sent the purchase or battle request, not just updated its own display.

The first test covers the happy path. It expects three rivals at points 1150, 1000 and 850, which is presumably the fixture's spread above, level with and below the player. Doping starts at zero, so tapping it has to produce the shortage dialog. Accepting that dialog buys one through BuyProduct, after which a stone is gone and the count reads 1. Using the doping item drops the count back to 0. The PvP item asks to spend 500 gold, and entering the battle should leave gold at 9500, one item held and tmp at 2. I'm reading tmp as the AP left after the battle's cost, but the server side defines that field, so its meaning needs confirming there.

The second test needs a player with no PvP AP. Reaching that through the UI would take several full battles, so the server gets a SpendPvpAp hook instead. After spending, the test leaves to MypageScene and re-enters the lobby so the client reloads the state. Choosing a rival should then raise the 挑戦状が不足しています。 dialog. Accepting it should call ExchangeStone, show APLabel 5/5, take one stone and keep the player on OpponentSelectionPvpScene. One thing to watch here is that the client could move on to the battle straight after the refill. The test only checks the scene stack, which is enough to catch a refill that sends the player back to the lobby.

The third test interrupts a battle. It runs the session one step, taps Button01 and waits for the title's GameStart button. After tapping GameStart it expects the resume prompt 中断状態から再開しますか？. Choosing cancel there must call RetirePvpBattle. After the retire, the summary should show tmp 0 and battles 1, the lobby should show 0勝　1敗 and 980 pt, and the history scene should list 演習兵A with the team name 演習兵A隊.

Beyond this file, the test server needs the summary, player-id and AP-spending hooks. Its handlers for the rival list, product purchase, stone exchange, battle start, retire and history probably need filling in too, with fixture rivals whose points match these figures. Every test also asserts that no "error " line appears in the scene output, so any handler that fails quietly gets flagged.